When the player dies and continuing is allowed, the game should ask whether to continue and offer paying with coins as well as the video and IAP options. Today the die notification has no hold on its coin continue button, so that option cannot be managed.

The scene builder creates the lost/die notification panel and wires its parts into the DieNotification component: the continue price label, the video continue button and the IAP continue button all get stored on it. The coin continue button is created too, but its return value is thrown away, so DieNotification has no reference to it. With the game controller about to move into an askForContinue state when the scene setting's canContinue is true and the branch before it does not apply, the notification needs to show, hide or enable the coin option the same way it handles the video button.

The fix is to assign the result of that Button call to dn.continueCoinButton, matching how continueVideoButton is stored. Looking the button up by name at runtime would be more fragile. DieNotification probably needs a continueCoinButton field of the right type, which I still need to check. A test should drive a death with canContinue set and assert that the coin button reference is not null and responds.